A current output module cannot be calibrated from the setup screens today. The multi-output calibration form only serves the external clamp. We need to calibrate the module's (0~25)mA output with the same flow and look as the other calibration screens. It should use the clamp's mA calibration points and reference limits, since the module shares the clamp's Cppi codes, and store the result in the item that Save writes.

MultiOutputCaliForm is built around the clamp's calibration items today. It has no way to be opened for a CurrentOutputModule. The form keeps a CO channel, a CalibrationItemInfo, an item id, the point limits, the unit string, decimals and a point count. So the simplest fix is a second constructor taking a CalibrationRole and a CurrentOutputModule, which fills those fields itself. I don't want to look the item up through the clamp's item table, because the module isn't a clamp. Instead I build the CalibrationItemInfo directly on item 0, since that is what Save writes, using the module's RangeText and ElectricUnit.mA. I reuse the clamp mA item's numbers: 4 and 20 as default points, 0 to 20 and 4 to 25 as the limits, and a window of 2.0. I take decimals from the channel rather than hard-coding them.

The rest should match the other calibration forms, and BMPCalibrationForm's new constructor does the same. The left title button stops closing the dialog and goes to LeftButton_Tapped. Home is rewired to HomeButton_Tapped. CalibrationScreen.AddControls builds the time, result and process boxes and the two buttons at 480, and the state starts at Ready. I still need to check where the module's setup page opens this form, and that Save really writes item 0. A test should open the form on a module and confirm two default points at 4 and 20 mA in mA units, with the module's decimals, and that saving updates item 0.